When a board is left half-painted and the game is restarted, it does not come back the way it was saved. Painted beads and the set of finished colours should reappear exactly as saved. Reset should return beads to the unpainted grey, not white, and leave a board that can be painted again.

Right now `Start` in `GamePlayController` is empty. Nothing reads the saved `Board{n},Bead{i}` entries or the saved colour-button state back in, so a restart shows a blank board even though PlayerPrefs still holds the progress. The reset path colours the bead and its cylinder `Color.white`. That probably doesn't match the grey that untouched beads show. I'll make `Start` walk `Parent`'s children. For each bead marked "Saved", it applies the stored r/g/b to the bead and its cylinder, activates the cylinder at zero position and rotation, and disables the bead's `BoxCollider` so it can't be painted twice. It also hides `Content` buttons stored as "False". Reset will use the grey (0.3, 0.3, 0.3, 1).

The tests pin both directions. After painting Red on beads 0–2 and Blue on 3 and then restarting, bead 2 is Red and bead 3 is pure blue. Bead 4 stays Grey. Bead 3's collider is off and its child is active at the origin. The colour list starts with Blue, probably because Red was completed. After Reset, bead 0 is Grey, its PlayerPrefs key is empty, both colours are listed again, and painting bead 0 red works while bead 1 stays Grey.